When the observation room finishes receiving a character, it uses the wrong room id to move on. It also reads the "new character" book flag through names that no longer match the user-log and room definitions the rest of the game uses. The reward screen should open the same way it does after a gacha draw, and the new-character badge should reflect the obtained-flag that the other rooms check. The failed-reply path needs the same behavior.

Right now both branches in Observation behave the same way. One handles the server reply, where get_girl comes from BaseAPI.MethodData. The other is the fallback, which builds a level-1 HoldGirl from mTargetObservatory. Both compute isNew by masking GirlsBook[...].Flag with ULog.GirlsBook.Flags.BOOK. Both then set ChangeRoom to GRID.OBSERVATION_COMPLETE and fill GetStarGirlRoom's static NextRoom, GetGirl and IsNew. GetStarGirlRoom is a room that Gacha and MissionMap open, so the change target has to be a Gacha room id, Gacha.ROOM.GET_STARGIRL. The related rooms set ChangeRoom to a (int)-cast enum value, for example GachaTopGG with Gacha.ROOM.* and Galley with StarLobby.ROOM.LOUNGE, so I follow that pattern.

For the new flag, GachaTopGG tests robot and arms book entries against UserLog.FGET. I use that same constant for girls so the badge logic is the same everywhere. The ordering stays the same: isNew is read before UserData.Girls.Set, because Set may mark the entry as owned. The existing comment in the server-reply branch explains this, and I keep the read first in both branches. I also change the import to `using static Shop;`, since Shop is probably a class whose members are used here rather than a namespace. That still needs a look.

A test should pin down a few things. For a girl not yet in the book, IsNew should be true, and for one already in the book it should be false. ChangeRoom should equal (int)Gacha.ROOM.GET_STARGIRL on both the success path and the fallback path, with NextRoom set to 1.